The network tests cover connecting to the gate but not two paths the client depends on. One is a server-initiated push delivered to a service the client registers. The other is the gate battle login request getting its reply. Tests are wanted that show a pushed WatchSeed reaches the registered listener exactly once, even with further updates, and that LoginGateBattle gets its matching response. Without them, regressions in dispatch or reply routing would go unnoticed.

The fixture already sets up a ManagerLayer and a test server. StartGate brings the gate connection up, and the existing assertion checks CanConnectTown. Nothing checks the inbound direction, where the server calls a service the client serves. Nothing checks that a client request like LoginGateBattle has its response matched back. For the push I plan a small C2SWatchService subclass that counts WatchSeed calls. I register it on gate.tcpProtocol and have the server push to its service_index. I pump until the count is non-zero and then call RpcNet.Instance.Update a few more times. Then I assert the count is exactly 1. Those extra updates are the point: a message that stays queued and gets redelivered would fail the test. Checking only "at least one" would hide that.

For the login, the reply probably only shows up as a log line, so I capture Console.Out into a StringWriter. I call LoginGateBattle(2) and pump until the text "C2NLoginGateBattleRequest reply C2NLoginGateBattleResponse" appears. This needs System.IO. I restore Console.Out in a finally block so a failed assertion doesn't leave later tests writing into the buffer. Matching on that log text ties the test to the exact message format, which is fragile but the least invasive choice. Whether the server stub answers LoginGateBattle at all still needs a look.